In the handler that reads the project info sheet, the local holding the quote number from cell B7 is called str3. The name says nothing about what it holds. Readers have to trace it back to the cell to see that it is the 报价单号 and that it is checked against the stored quotation number. It should get a name that says what it is. This is part of a wider cleanup of such placeholder names across the add-in. The behaviour must stay exactly as it is.

Today the method reads three values from the project sheet: Name from B5, the quote number from B7 into str3, and bidder from B8. B7 may hold a number, so it is turned into text with string.Format, and an empty cell leaves it as an empty string. When it is non-empty, str3.Trim() goes through StringUtils.isValidFileName. If that fails, a warning about the 【报价单号】 field is shown and the method returns true. Later, str3 is compared with ProjectExDTO.F_QuotationNumber, alongside Name and bidder, to decide whether GetSCMDATA_Sync needs to run. Of the three, only str3 has a meaningless name. That is the whole problem.

I'll call it quotationNumber. It matches the DTO field it is compared against, F_QuotationNumber, and the label in the warning text, so the comparison line reads naturally. A shorter abbreviation would save little and break that match. It's a method-local variable, so the rename only touches the places in this method that use it: the declaration, the format assignment, the empty check, the file-name validation and the equality test. I'll leave Name and bidder as they are. The other files getting the same treatment (num, qq, text and similar) are separate renames in their own methods and don't interact with this one.

Nothing about control flow or values should change. A check should confirm that an empty B7 still skips validation, and that a numeric B7 is still formatted to the same text. A value with a forbidden character should still produce the same warning and return true. A value that differs from the stored quotation number should still trigger GetSCMDATA_Sync. A clean build is the main guard against a missed reference.